Several report exports misbehave. The document-loans Excel export returns the stock-import template when there is no data, instead of an empty loans sheet. When two users export the loans report or the file net record Word document at the same time, they share one working file in the export folder. One request can fail, or a user can get a document filled with someone else's data. The Word export can also be saved before all the data is written into it. Separately, one statistic query hides its errors and pages over incomplete results. Exports should be correct and independent under concurrent use.

Right now the loans export builds its working path from a fixed name, Virtual_TemplateNumberOfDocumentLoans.xlsx, in ExcelFlowConstants.FolderPath. It copies the template there with File.Copy and no overwrite, and the finally block deletes the file on success and on failure. Two overlapping requests collide. The second copy throws because the file exists. Worse, the first request's finally can delete the file while the second is still using it. The Word export ExportFileWordFileNetRecored has the same shared-name problem with virtual_TemplateFileNetRecord.docx. There it copies with overwrite: true, so a second request silently replaces the file the first one has open or is about to open.

The fix is to give each call its own working file by putting a Guid.NewGuid() into the name. I considered locking around the export instead, but that serialises every export for no gain. The only shared state is the file name, and a copy of the template that is never written to is what the comments already say is intended. I keep the existing Copy flags. With a unique name, the Excel path's no-overwrite copy no longer trips, and the Word path's overwrite no longer matters. I reword the comments so they no longer describe the collision behaviour as the design. Working files are deleted in finally, so unique names should not pile up. The Word path probably has the same cleanup, but I should confirm that. A process crash could still leave a stray file, just as before.

Two smaller bugs sit in the same methods. When the loans data is empty, the export returns GetFileTemplate with "TemplateStockImport.xlsx". That is clearly a copy-paste slip, and it should return the loans template itself. In the Word export, MapDataToSheetLibraryFileNetRecord is called without await. So SaveMemoryStream can run while the mapping is still in flight, and the user gets a partly filled document. Awaiting it makes the save happen after the mapping finishes.

Further up, around the paged listing, a catch (Exception) with an empty body swallows any failure from the query. The code then goes on to models.Count() and the paging maths as if nothing went wrong. A failure there should surface to the caller rather than produce a misleading page, so the catch should rethrow with a bare throw, keeping the stack trace. This goes together with related fixes elsewhere. The reader-loan report now pages by reader after grouping, not by flat rows. The node metadata fill now only applies a node's own application id. I should also check whether other exports in the project use fixed virtual file names.

Tests should cover several things. Two concurrent loans exports and two concurrent Word exports should both succeed and each return its own data. No working files should be left in the folder afterwards. An empty loans result should return the loans template. The Word document should contain the mapped node rows. An exception inside the query should reach the caller instead of producing an empty page.